The worksheet test for the 170 (residents' contribution) voucher builds its upload from row 0, which is not how the CommonPage save path works. That page saves only the rows the user has ticked and saves nothing when no row is ticked. The test should follow that path so it checks real save behaviour rather than a fixed row index.

Right now the test fills a data row at index 5, picks grade "300", and checks column 9. It then calls GetReportData with a hard-coded row argument of 0. The CommonPage save probably works differently. It asks the sheet's traversalRow for the checked rows and builds one report per selected row, so with nothing ticked it saves nothing. Passing 0 skips that selection step and can hide a mismatch between the row the user edited and the row that gets reported.

I'll drive the test through the same selection. With no checkbox ticked, traversalRow on the sheet should return an empty result, which matches the "nothing saved" behaviour. Then I tick the CheckBoxCell body in column 0 of row 5 and require traversalRow to return exactly one entry. I feed that entry to GetReportData. For that I need the ReoGrid CellTypes namespace. The existing assertions on XZLX_DM "170", JFND "2024" and SSSQ_Q "20240101" stay as they are, now checked against the row the user actually selected. Assert.Single also fails if ticking one box somehow selects more than one row.